Calling CrossCompany() with no predicate produces a URL ending in "$filter=cross-company=true". That makes the switch a bogus filter instead of its own query option. It should read "LegalEntities?cross-company=true". With a predicate, the filter must translate negation, null comparisons, local-array Contains and arithmetic correctly, with the switch appended after the filter.

Today the existing test CrossCompanyWithoutPredicateIsOnlyTheSwitch expects the URL to end in "$filter=cross-company=true". So the builder folds the cross-company switch into the $filter clause even when there is nothing to filter. That is not valid OData, because cross-company is a separate query parameter. I want the bare case to produce "LegalEntities?cross-company=true" with no $filter at all. When there is a predicate, it should produce "$filter=(...)&cross-company=true". The fix belongs in the expression-to-query translation, probably where CrossCompany assembles the query string. I do not want to special-case the test string.

While I am there, I want to lock down the translator for expressions that commonly go wrong, on FormulaHeadersAndVersions. A negated bool member should become "(not IsApproved)". A captured null string compared with == should become "FormulaId eq null" rather than an empty literal. ids.Contains on a local array should expand to "FormulaId IN ('F-1','F-2')" with quoted items. Addition should render as "(FormulaBatchSize add 1) gt 5". Each assertion checks the full parenthesized filter plus the trailing &cross-company=true, so both the grouping and the ordering are pinned.